The article panel's toolbar still carries a "manage templates" button. It opens the separate item template dialog, where saved templates can be listed and deleted. That entry point should go away. The toolbar should keep only the template picker and the insert button. Saving a field as a template from the article list's context menu should still put it in the toolbar combo. Dropping the button keeps the panel's toolbar focused on picking and inserting templates. Any test that drives the old button and dialog needs to be brought in line.

Today the panel declares a buttonManageTemplates ToolStripButton. InitializeComponent creates it, styles it as text-only and applies its resources. It is appended to toolStrip1's item range after buttonInsertTemplate and wired to buttonManageTemplates_Click. That handler just constructs an ItemTemplateDlg and calls ShowDialog. The toolbar's other template pieces stand on their own: labelTemplate, cboTemplate and buttonInsertTemplate with its buttonInsertTemplate_Click handler. So the button can be cut out cleanly.

I'm removing the field declaration, the handler, the construction line, the property block and the entry in the AddRange array. The array then closes after buttonInsertTemplate. I'm not just hiding the button by setting Visible or Available to false. That would leave a dead control and a handler that still references ItemTemplateDlg from this panel. The resx entries keyed "buttonManageTemplates" will be orphaned. ApplyResources no longer asks for them, so they are harmless, but they should probably be cleaned out of the panel's resource files too. I also still need to check whether ItemTemplateDlg is reached from anywhere else before deciding whether that dialog stays.

The existing test SavedTemplateShowsInTheToolbarUntilDeletedInManageTemplates drives the dialog through the button. It selects listTemplates, confirms the delete and expects the combo to empty. With the button gone, that half has to be dropped. The test becomes SavedTemplateShowsInTheToolbar and only checks the save path. It selects the first article, checks that deleteToolStripMenuItem is Available, clicks fieldAsTemplateToolStripMenuItem, and expects cboTemplate to hold exactly "Shirt". The test also now sends NotificationType.ModelUpdated rather than Model, to match the notification enum as it stands.